Text that holds localization macros such as {$some.key$} is shown to users as-is, because the resource-string helper can only look up a single key by name. Framework code that is being brought in expects a call that takes a whole text plus culture, encode and default-fallback arguments and returns the localized text. Without it, that code does not build, and labels come out raw.

The helper holds one dictionary of resource strings. GetString returns the value for a key, or the key itself when there is none. Nothing expands {$key$} tokens that sit inside a longer text. The incoming callers pass a culture and a useDefault flag. This application has only one set of strings, so I keep both arguments in the signature and ignore them, and I say so in the doc comment. That matches the LocalizationService wrapper, which also ignores the culture. I do the replacement with a lazy regex over {$ … $}, trim the captured key, and send it through GetString, so a missing key falls back to the key text as before. When encode is true, I HTML-encode only the substituted value. The surrounding text stays untouched, because callers encode the rest themselves if they need to.

Edge cases: null or empty input comes back unchanged. Text with no "{$" skips the regex entirely. An unterminated "{$" is left as it is, unless a "$}" follows it later on the same line. Several macros on one line each resolve separately because the match is lazy. Tests should cover a known key, an unknown key (the trimmed key comes back), two macros in one string, encoding applied to a value that contains < or &, and surrounding markup that stays unencoded.